When the price list (Form_Cennik) is opened from a line on the document, it should open already filtered to that line's product group. The group is the first two characters of the product code. Today the user has to find the group or the product by hand.

In this test, Form_Cennik is opened while a line for an "FA" product is current. The test reads the visible columns of JK_Panel1.DataGridView, picks the "FA-002" row by Pozycje_Indeks, clicks the KRAKOW cell and closes the form. Nothing checks which group the form opened on, so a form that shows the whole list or the wrong group still passes. The behaviour itself probably belongs where Form_Cennik is built or loaded: ComboBox_Lista_Grup_Towarowych should be set to the current product's code prefix before the grid is filled. That part still needs a look in the form code.

For the test, I want to check the combo text ("FA") and also the exact list of indexes in Pozycje_Indeks, {"FA-001", "FA-002"}. Checking only the combo text would miss a grid that was never refreshed after the filter changed. Checking the exact list also catches a filter that lets in products from other groups. I am putting both checks before the existing row selection, so the selection runs against the filtered grid. Codes shorter than two characters are an edge case to keep in mind when the prefix is taken.